Quick key presses are sometimes lost. A one-frame press of E to pick up the bucket in Fase3 is ignored depending on where it lands among the physics steps. Every press that lasts a single frame should register, whenever it happens. The dragon tests also need to stay valid after the fix.

Input is probably read during physics steps, so a press that lasts one frame and falls between two steps is never seen. In Fase3, holding E for one frame can then leave "Balde" active. The fix is to capture presses every frame and let the physics side consume them later, not to make the test hold keys longer. The Fase3 test should press E for one frame at each of the six frame offsets in the physics cycle, then check that "Balde" ends up inactive each time.

This changes timing elsewhere. The dragon test that asserts Attacking right after Game.Play ("2") depends on the exact frame the attack starts. I'd rather not tune a new time. At that point I'll assert the dragon is not yet attacking, then wait until the attack begins. I still need to check that the wait helper exists in this file and that it has an upper bound, so the test cannot hang. In the death sequence I'll also assert the dying animation is still playing at "7", so the timing shift cannot end it early without the test noticing.